The lifecycle information a file entity exposes only describes where a lifecycle change leads: the target definition and state ids. Callers working on lifecycle administration also need the ids of the definition and state the file is coming from, without null-checking themselves.

Today the interface exposes ToDefinitionId and ToStateId, and the base class implements them from ToDefinition and ToState. When either is null, the id falls back to 0 for a definition and -1 for a state. The class already seems to hold FromDefinition and FromState, since the new getters need them. Callers that want the source ids have to reach into those objects and repeat the null handling. I plan to add matching FromDefinitionId and FromStateId to the interface and implement them in the base class the same way, so both directions act alike.

I'm keeping the same sentinels on purpose. 0 means "no definition" and -1 means "no state", so consumers comparing from and to ids see the same values. Any other class that implements the interface directly still needs a look, because it will have to provide the two new members. A test should pin down that a null FromDefinition gives 0, a null FromState gives -1, and a set source returns its Id.